The names used to tag imported projects and constraint types are misleading. Microsoft Project files are tagged "MSP" rather than by their file type, and the constraint that shows as "Start Later Than" is matched under a "no later than" name. Imports should be tagged clearly and consistently, so that code deciding how to handle a project can trust the tag.

When this Aspose-based import reads a task, it sets ProjectFileType on both ppTask and extendedTask to ProjectTypes.MSP.ToString(). The constraint branch checks for AsposePrimaryConstraintType.StartNoLaterThan but writes the label "Start Later Than", so the name and the label disagree. The shared enums are being cleaned up. ProjectTypes gets names based on file or source type, with MPP, P6_SQLite and DB_Project alongside P6, and the constraint member probably becomes StartLaterThan. This file has to follow those names. Keeping the old names would leave mismatched tags, and the delete logic elsewhere, which now tests for "not MPP", depends on MPP tasks really carrying "MPP".

The stored string changes from "MSP" to "MPP", so any data saved earlier with the old tag probably needs a look. The other importers and the activity mapper must be updated the same way, and the enum definitions should be checked. A test should confirm that an imported MPP task ends up with ProjectFileType "MPP" and that this constraint still maps to "Start Later Than".